Unsigned types and sbyte do not round-trip through CSecureVar. Large UInt16/Char, UInt32 and UInt64 values, and negative sbyte values, either fail or come back wrong, and writing a UInt64 above the Int64 range fails outright. Every numeric type of sizes 1, 2, 4 and 8 should store and read back its full range exactly.

Separately, integrity check values are only recorded once SetCallback has turned checking on. Variables written before that point have no stored check value. A check value should be recorded on every write, whether or not checking has been enabled yet.

The read path picks a converter by buffer size. Size 1 handles Boolean and sends everything else to ConvertInt16. Size 2 always goes to ConvertInt16. Sizes 4 and 8 special-case Single and Double and otherwise use the signed Int32 and Int64 converters. So an unsigned value whose top bit is set is decoded as a negative signed number, and probably overflows when converted to T. sbyte is routed to a 16-bit converter with a one-byte buffer. On the write side, anything that is not Single or Double goes through Convert.ToInt64, which throws for UInt64 values above Int64.MaxValue.

I'm adding explicit type branches inside the existing size switch rather than restructuring it. For sbyte I reinterpret acBuff[0] with an unchecked cast. UInt16 and Char read with BitConverter.ToUInt16, UInt32 with ToUInt32, and UInt64 with ToUInt64, each passed through Convert.ChangeType to T. On write, UInt64 gets its own Convert.ToUInt64 branch before the Int64 fallback. Smaller unsigned types already fit in Int64 and are probably truncated to size elsewhere, but that still needs a look. Char through Convert.ChangeType from ushort should be fine.

In the store routine, SetIntegrityCheckValue(nIndex) is currently guarded by NotifyEvent.bEnable. Any variable written before SetCallback has no check value, so it would probably be flagged once checking turns on. I'm making the call unconditional and updating the NotifyEvent summary to match. Tests should round-trip ushort.MaxValue, char '\uFFFF', uint.MaxValue, ulong.MaxValue and sbyte.MinValue and -1. They should also check that a value written before SetCallback passes verification afterwards.